Frame extraction from NVR recordings always writes its JPEGs to a hard-coded E:\image folder. That fails on machines without that drive or folder, and it ignores the save location the user configured. Extracted frames should go into the configured SavePath.

The ffmpeg argument list for frame extraction is built from the input video, a rate of 0.1 (one frame every 10 seconds), best JPEG quality, and the image2 muxer. Its output pattern, though, is the literal E:\image\%08d.jpg. The rest of the class already works with a SavePath, and a GetFullPath helper probably joins a file name onto it, so this path is the odd one out. I can hand GetFullPath the pattern "%08d.jpg" and let ffmpeg expand the eight-digit numbering itself. Because SavePath may contain spaces, I wrap the result in QuoteArgument, the same way the input video is already quoted.

I'll also update the comment to say the frames land in SavePath. Things still to check are whether GetFullPath needs SavePath to exist beforehand and what it does when SavePath is empty. A test should build the argument string with a SavePath that contains a space and assert that the output is a quoted path under that directory ending in %08d.jpg.